The on-site inspection basic-information record (现场检查基本信息) is typed as `DocumentRecord2` throughout the sync service, client sync code and inspection forms. That name says nothing about what the record holds, which makes the code hard to read and maintain. The record type should carry a name that plainly says it is the inspection's basic information, consistently everywhere it is used, with the sync operations behaving exactly as before.

Right now the service class's `CheckAndDownloadXCJCJBXX`, `UploadXCJCJBXX` and `DownloadXCJCJBXX` take and return `DocumentRecord2`, and the XML docs on `id` and `version` also say "DocumentRecord2". `UploadXCJCJBXX` and `DownloadXCJCJBXX` pass straight through to `service`, and nothing in their bodies cares about the type's name. So the work is a straight rename to `InspectionBasicInfo` with no change in behaviour. I will not wrap or alias the old type. Keeping two names for one record would leave the confusion in place.

The type crosses the wire, so the rename has to land in the same step in several places. These are the operation contract and its `ServiceKnownType` attributes, the `IModelService` and cloud-sync contracts, the client sync loop (`FindById`, `SaveOrUpdate`, `GetAllBetweenDate`), the document field editor, and the inspection form helpers with their casts and doc comments. I still need to check the NHibernate mapping and the data contract name. If the serialized name changes, the entity name and table mapping must stay stable, and old clients talking to a new server need a look. A test should round-trip a record through `CheckAndDownloadXCJCJBXX`, covering both the newer-version case and the null case. It should also check that upload and download keep the `ID`, `Version`, `NF` and `XH` fields intact.